The dictionary wrapper that exposes TInternal values as TExternal throws an invalid cast exception from Contains and Remove when given a key/value pair whose value isn't a TInternal. Such a pair can't be in the wrapped dictionary, so those calls should just return false, as collection contracts expect.

Right now both Contains(KeyValuePair<TKey, TExternal>) and Remove(KeyValuePair<TKey, TExternal>) build a KeyValuePair<TKey, TInternal> by casting item.Value to TInternal before asking the wrapped dictionary. When the external value is some other TExternal subtype, that cast throws. The comment in Contains even documents the throwing behaviour. Callers treating this as an ordinary IDictionary expect a false result for an absent pair, not an exception.

I'll guard each call with a type check that short-circuits to false. The check has to accept null explicitly, because "is TInternal" is false for null, yet a null value could legitimately be stored and should still be looked up and removed. Catching InvalidCastException would also work but is heavier and hides real errors. I'll reword the comment to match. Tests should cover a pair with a foreign-typed value returning false from both methods without touching the dictionary, a null value still matching, and a correctly typed pair behaving as before.